Entering the shooting range a second time leaves the first range's manager still subscribed to the analysis view start event, so a dead object gets called. Also, a hit registered before the first round starts throws instead of being recorded like any other shot. Both should behave cleanly.

In the teardown block, the range manager unsubscribes from e_OnGetCurrentTarget and the CustomTargetManager events, but not from AnalysisManager.e_OnShrAnalysisViewStartEvent. A destroyed manager from an earlier visit therefore stays in that static event's invocation list. I'll add the matching unsubscribe for OnAnalysisViewStart next to the others. It still needs a look that the subscription happens where I expect, so the pairing is symmetric. Separately, OnPointsReceived adds to progression.Points unconditionally, yet its own comment says progression is null until StartShootingRange creates it. A hit before the first round, for example with shoot-to-start off after an unfinished calibration left shooting on, dereferences null and probably aborts the rest of the hit handling, including the marker. Creating progression early would change round semantics, so I'll just drop points while it's null.

The test should enter the range twice. It should then assert, by reflection, that every delegate target on the view-start event is alive. With shoot-to-start disabled, one hit on the paper should leave exactly one AnalyzableObject.